Today an FDT 1.2 frame that hosts the DTM adapter gets no channels: asking the running DTM for its channels does not list the FDT 2 DTM's process data, so the frame has nothing to show or bind against. The function list the adapter hands the frame is also thin. It carries the function ids but none of the details a 1.2 frame expects, such as the configuration application id and the printable flags. We want the FDT 2 DTM's process data items to appear as channels with proper paths (for example "TT101/PV"), and we want the function descriptions to be complete.

The running-DTM tests cover Config, which starts the FDT 2 DTM and reports its functions to the frame. For GetFunctions they check only two ids: functionId "1" on the StandardFunction element and "2" on the plain Function element. That leaves out much of what a 1.2 frame reads from that document. The configuration standard function should carry an ApplicationId child whose applicationId is "fdtConfiguration" and a printableStandardFunction flag. The plain function should carry a printable flag. I want the tests to hold those values, not just the ids.

The bigger gap is GetChannels on the IDtmChannel side. A frame asks the 1.2 DTM for its channels, and the adapter should answer from the process data items of the FDT 2 DTM it wraps. Those items are the FDT 2 counterpart of channels, so mapping them one to one is the natural model. Inventing a separate channel configuration would drift from what the FDT 2 DTM declares. Each channel object needs to implement IFdtChannel, and its GetChannelPath should be the DTM's tag joined with the item's name. With the tag "TT101" and a transmitter that has a PV item, that gives "TT101/PV". The collection that comes back is enumerated as DictionaryEntry values, so the test casts it that way and reads Value.

There is an edge case around when channels exist. The new test calls only EnvironmentFdtFrame and InitNew before GetChannels, with no Config. So the channels have to come from the process data the FDT 2 DTM exposes after initialisation, not from a running session. I need to check that the adapter can reach that process data at that point. The channel path also has to follow the tag the frame passed in.

Alongside this, the transaction path needs a fix. The frame's channel writes the communication reference in its own spelling in the connect response, for example uppercase. Going through a Guid and back changes that spelling. So the reference has to be kept as the channel wrote it and put back into outgoing transaction requests, with its own test. The class summary should say GetChannels first, since it is now among the jobs. For the tests, I want a single channel with path "TT101/PV", and the full set of function attributes and the application id.